LookupTable's static setup resolves the native class and looks up the Entries field and the GetId and constructor methods, but it never makes sure the native class is initialized. Touching the static Entries data or calling GetId before the game itself has run the class's static initializer can then read uninitialized state. The wrapper should make sure the class is ready before it is used.

Right now the static constructor of LookupTable takes the class pointer from IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll" with type name "l". It stores that pointer, then gets the field pointer for "fkr" and the two method pointers by token, 100663383 and 100663384. Nothing asks the runtime to run the native static constructor. So the Entries field, which is probably static storage that the game fills in its own initializer, may still be empty if our wrapper reaches it first. How it behaves then depends on timing.

My fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after resolving it, before the field and method lookups. I would do this once in the static constructor, not in each accessor, because every use of the type already passes through there. The init call should do nothing if the class is already initialized, but that is worth confirming. A test should read Entries or call GetId early, before the game has touched the class, and check that the data is filled in rather than null.